The switch that changes the activity search between eSM and non-eSM filters has a misspelled, oddly cased name, `noneSMActivityTogggle`. The name is awkward to read and easy to mistype. Rename it to a correctly spelled, readable name so that code and UI tests refer to it cleanly.

The code-behind handler `noneSMActivityTogggle_Toggled` reads `noneSMActivityTogggle.IsToggled`. It uses that value to hide the eSM inputs such as `txtPhaseCode` and `txtActivityName` and to show the single non-eSM category picker. The name has a tripled "g", and "noneSM" reads like "none SM" rather than "non-eSM". Because the UI test drives the switch through the string "toggle noneSMActivityTogggle", the misspelling also leaks into the tests. I'm renaming the control to `nonEsmActivityToggle` and its handler to `nonEsmActivityToggle_Toggled`, and leaving the behaviour alone.

The x:Name and Toggled wiring in the XAML probably need to change too, or the build and the event hookup break. The test step should become "toggle nonEsmActivityToggle". The test's assertions stay as they are: the switch reads on and the label reads TT-ADM-02. That confirms the renamed control is still found and still toggles the filters. I'll also search the project for any other references to the old name.